On the Node 02 Sensor 1 settings screen, each inline edit box (Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax, VoltageMin) is disposed when editing finishes, but the form keeps pointing at the dead control afterwards. Any code that later checks whether an edit box exists, or tries to reuse it, sees an object that looks alive but is disposed. That leads to errors or to a box that never comes back on the next click. After an edit completes, the form should clearly show that no edit box exists, so the next edit starts clean.

Each handler on this screen that finishes an edit updates its label from PDAT_M1Parameter.Remote[2].Sensor1. It then calls Dispose on the matching text box field: textBoxConNode02Sensor1Percent, ADCA, ADCB, CoefA, CoefB, VoltageMax and VoltageMin. The comment next to the Percent box already says the box is disposed from inside its own event handler and has to be rebuilt with Creat_textBoxConNode02Sensor1Percent before it can be used again. The field, though, still holds the disposed instance. A null check on it, for example to decide whether to create a new box or to close an open one, will take the disposed object as live. Then it will either skip creating a new box or touch a disposed control and throw.

The fix is to clear each field to null right after the Dispose call, in every one of the seven handlers. That way "no box" has one clear representation. I could instead have callers test IsDisposed on the field. But that spreads the extra check into every place that inspects these fields, and it still keeps dead controls reachable through the form. Setting the field to null is the smaller and more local change, and it fits the comment's idea that the box has to be recreated.

Edge cases need some thought. The Dispose happens inside an event handler of the same control, so once the field is null, any later code in that handler, or in another handler on the same box that runs afterwards, would hit a NullReferenceException where it used to reach a disposed object. In each shown handler, the null assignment comes right after the Dispose call, just before the closing brace. Handlers still in the call stack, or queued events such as a Leave or LostFocus that comes after a KeyDown, could still touch the field after that. I need to check those paths and guard them if they read the field. The MouseClick handlers also need a look, to confirm they do not assume the field is non-null.

Other files probably have the same pattern for other nodes and sensors, and they should get the same treatment so behaviour stays the same across screens. The Creat_ methods should be checked too. If they test for null before they build a control, this change is what makes that test work.

A test should open each edit box, commit a value, and confirm that the label shows the formatted value and the field is null. Then it should start the edit again and confirm that a new, usable box appears without an exception. A second pass should cancel or leave focus in the middle of the edit, to check that no later event touches the cleared field.